Tests that need the ship in the open world set the saved state directly and start the sea scene. They never put to sea through the map window's sail button or sail to a port. As a result, the real way a trip begins and docks goes untested. The tests should reach the open world the way a player does, and be able to dock at any port.

Today the port overview, shop, open world and sea tests each set Player.openWorld by hand, and the port overview and shop tests put the ship at CameraMovement.worldOffset. That only works for docking at the port the scene was built around. It also skips the trip start that the new Map.SetSail coroutine performs, Player.StartTrip followed by the level load. Now that the sea scene has a map window with a sail button, the tests can step "Map.SetSail" to get out to sea. What's still missing is a shared way to reach a port other than the one the trip began from.

In the test helper, I'll take the offset between the target area's map position and Player.area's, divide it by OpenWorldGenerator.mapMulUI, and place the ship there relative to worldOffset, mapping map x/y to world x/z. I'll stop the ship first so it doesn't drift past the port. Then I'll run frames=150 so the docking window's checks fire. Callers assert that the window's button is active and shows the port name. The shop trip test can then drop its own frames=60 wait.